The map view model, and the view models around it, carry misspelled and vague names. These include a public method spelled RemoveMultipleEntitles (and RemoveMultupleObjects next door), a parameter spelled otherPloter, and locals such as tryCast, trip (which actually holds an event list), eventListList, tempTrip and tempList. These names make the code harder to read and search, and they misstate what values hold. I want the misspellings corrected and the locals given names that say what they contain. Behaviour must stay exactly as it is, and every caller must keep compiling against the corrected public names.

In this view model, the ShowLabels setter takes the first related entity of CurrentlyPlottedEntity, casts it to PlottableEntityEventList, and stores the result in a variable called trip. That name is wrong: the value is an event list, so I will call it eventList. In GetEventListFromEvent, eventListList becomes eventLists. In GetPlottedTrip, tryCast names the mechanism instead of the value, so it becomes trip. All three are local renames. Each variable stays inside its own method, so no caller is affected and the logic is unchanged, including the exception-first lookup for a single-event list.

The public method is RemoveMultipleEntitles, and it is a typo for Entities. Renaming it breaks callers. The one I know of is the RemoveMultupleObjects wrapper, which has its own typo, so I will fix both together. I could keep an obsolete alias with the old spelling, but these appear to be internal view models. A clean rename that the compiler enforces is simpler than leaving a second name around. The remaining call sites still need a search across the whole project, including XAML bindings or commands that might refer to these names as strings, because those would not fail at compile time.

Inside the recursive call, eventsToRemove is already a List built with ToList, and the code calls ToList on it a second time. That second copy does nothing useful, so I will pass the list directly. The method only reads the list it receives, so removing the copy does not change behaviour. The recursion still passes raiseEvent false, so the event and toast still fire once per batch. The same cleanup applies in the sibling view models. otherPloter becomes otherPlotter. tempTrip becomes unfinishedTrip, which matches IsFakeUnfinished. tempItem becomes previousSelectedItem. tempList becomes exceptionEvents. The paging variable entities becomes newEntities, so it is no longer confused with the Entities property. I will also rewrite the exception-filtering projection as a query expression. It keeps the same casts and keeps the documented assumption that every related entity is a PlottableEntityEventList. I will also inline the awaited Place fetch.

All of this is meant to preserve behaviour, so the tests only need to confirm that nothing moved. Removing a trip should still remove the event lists whose ParentTripId matches it, and should raise one event and one toast. A null or empty list should do nothing. Toggling labels should still update and replot the first related event list. Existing tests that call the old method names need to be updated to the corrected spellings.